The axis-placement check in ClassificationWriter does not work with the current unit enumeration. For each of X, Y and Z, it converts the axis value and the reference-direction value to a target length unit before comparing them against a fixed tolerance. That target is named as DimensionalUnitName.Length, which does not fit the concrete unit names the rest of the importer now uses, such as Metre, Millimetre, Foot and Inch. The check should convert to metres, so that it builds and the tolerance means a distance in a known unit.

For each of the three axes, the block first calls UnitUtility.CanConvertMeasureValue between the model's lengthUnit and a target LengthUnit. If conversion is not possible, it does nothing ("'lets continue"). Otherwise it converts AxisX/Y/Z and RefDirectionX/Y/Z into that target and sets result to False when their absolute difference is greater than 10000000.0. The target used in all three checks and all six conversions is New LengthUnit(DimensionalUnitName.Length).

The problem is that name. The importer elsewhere now refers to units by concrete names: Metre, Millimetre, Centimetre, Decimeter, Foot and Inch. The CubeImport rounding code and the IFC import's project-unit fallback have both moved to these names. "Length" names a dimension, not a unit. It is probably no longer a member of DimensionalUnitName, or at best it does not tell the converter what scale to use. Either way, the tolerance has no defined meaning. The comment above the comparison already says the tolerance applies in the target length unit, not in the model's unit, so the target has to be a real unit. Metre is the natural choice. It is the SI length unit, and the IFC import already falls back to it when no project units are found.

I could have converted to the model's own lengthUnit and skipped conversion altogether. That would make the tolerance depend on whatever unit the model happens to use, which contradicts the stated intent. It would also change the check's behaviour from model to model. Keeping the conversion and only fixing the target unit keeps the logic as it is: each axis is checked on its own, a failure on any axis leaves result False, and a later axis never resets it to True. The tolerance literal stays as it is, now read in metres. All nine occurrences, three CanConvertMeasureValue targets and six ConvertMeasureValue targets, have to change together. If I left one on the old name, an axis would be checked against a different scale, or the code would fail to build.

There are a few edge cases. If the model's length unit cannot be converted to metres, every axis is skipped and result keeps the value it had before the checks, which is unchanged from today. Only a difference strictly greater than 10000000.0 fails, so a difference exactly equal to the tolerance still passes. I still need to look at any other callers of ComputeAxisPlacement or nearby helpers that may use the old enum name, since that function is becoming Friend and may now be used from more places.

A test should pin down several things. A model whose lengthUnit is metres, with an axis pair converting to 0 and 20000000, should give False. A pair 10000000 apart should leave result unchanged. A failure on X should not be undone by matching Y and Z values. For a model in millimetres, the values should be scaled to metres before comparison. Finally, a model with a length unit that cannot be converted should skip all three checks.